In the child-device wait loop, boolean conditions are written as explicit comparisons such as `true == dbug`, `false == st.getSaveChildChk(Ci)` and `true == swRet`. This clutters the code and does not match the plain boolean style the rest of the codebase is moving to. The loop's behaviour must stay exactly the same.

Inside the loop in WaitChildDevice::CheckStart, I call `st.chkChildDevice()` and keep the result in `swRet`. I then go over each saved child and write a trace line when `dbug` is set or when `getSaveChildChk(Ci)` is false. After that I clear `dbug` and break once `swRet` is true. All of these operands are already `bool`, so comparing them against `true` or `false` adds nothing and only makes the conditions harder to read. I am making the same cleanup across the driver-communication, install and handle-wrapper code as well.

This is purely a readability change. `dbug || !st.getSaveChildChk(Ci)` evaluates identically to the old form and keeps left-to-right short-circuiting. When `dbug` is true, `getSaveChildChk` is still skipped, just as before. `if (swRet)` is equivalent to the old check, and the trace text and loop bounds stay the same. No test needs to change. Existing runs should produce the same trace output, and the loop should end at the same point.